A robot standing still on a directional barrier tile (type 22 or 23) does not block other robots moving in the direction the barrier lets through, so they can end up on its tile. The rule should be that a stationary robot blocks other robots on any tile type, barriers included, so that board outcomes stay consistent.

In `getSolid`, the checks for `initialNumber` 22 and 23 come first, and each returns at once with a result based only on `direction`. Type 22 blocks only movement along x, and 23 only movement with no x part. The check for a robot on the tile (`playerOnTop` not null, not swiping, and not the asking `player`) sits after those returns. So on a barrier tile it never runs. Its own comment says it applies whatever the tile type, so the order is the bug, not the rule.

The fix is to move the occupancy check to the top of `getSolid`, ahead of the directional returns. I could instead copy the occupancy test into each barrier branch, but that repeats the logic and would still miss any later early return. With the check on top, a robot asking about its own tile, or a robot that is still swiping, still falls through to the barrier logic, and the teleporter and other rules below are unchanged. A test should put a 22 barrier between a box and a stationary blue robot, run "up" and then "down", and fix the positions of the robots and the box after each move.